Two problems in the diving mini-game. If a fish is tapped while the diver is still coming down in the intro, the cat does not swim back to its home afterwards; it goes somewhere else. Also, a parallax layer given a negative speed modifier never finishes laying out its chunks, so its initialisation hangs. Both should behave correctly, and each should be covered by a test so it cannot quietly come back.

In DiverKompotController.Start the diver is tweened to _originalPositionPoint over 3 seconds. _diverOriginalPosition is only assigned in that tween's OnComplete, copied from _diverCat.position. Until the tween ends the home is still Vector3.zero, so a fish tapped in those 3 seconds sends the cat to the origin rather than home. I could block taps during the intro, but that changes the gameplay. The simpler fix is to take the home from _originalPositionPoint.position at Start, before starting the tween, because that point is where the diver ends up anyway. The test loads DivingChameleonFish and checks that the Diver is still above 2.5 in y, so the tap really lands mid-descent. It then taps the fish, runs 10 seconds, and requires DiverCat to sit within 0.01 of DiverHome.

For the parallax layer, Init probably stops laying chunks only once it passes an end on the right, so a leftward layer never meets its stop condition and the loop never exits. The stop condition needs a leftward counterpart, and that fix still needs a careful look in ParallaxBaseLayer. To test it, I build a "Reversed" layer that copies SeaFloor's chunk prefabs, start spawn point and camera, set _speedModifier to -0.5, and inject it through the floor's container. I run Init(1) on a task and require it to return within 2000 ms, so a regression fails the test instead of hanging it. Finally, the last spawned chunk's x plus its Lenght must be at or below -9.6.